Text in SMS requests and in SMS reply messages is damaged on its way between client and server. Any character outside ASCII, such as Polish letters in message bodies or in sender names, arrives as question marks. Users write in their own language, so the phone number, the message, the reply text and the sender name should come through byte-for-byte in both directions. Other message types should keep working as they do now.

Today the SMS request's Serialize turns Phone and Message into bytes with Encoding.ASCII, and the reply message's Serialize does the same for Msg and Sender. Their DeSerialize methods read the strings back through the shared DeserializeString helper, which also decodes as ASCII. ASCII cannot represent "ż" or "Ł", so the encoder replaces each such character with '?' before anything reaches the wire. The length fields are computed from the encoded byte arrays, so the framing itself stays consistent. Only the content is lost.

I switch both ends of these two messages to UTF-8. Because mDataLength already adds the actual byte lengths of phone and Msg, and of msg and sender, multi-byte characters are counted correctly with no further change. I could make DeserializeString always use UTF-8, but every other message that relies on it would then change behaviour without anyone deciding it. Instead I give the helper an optional encoding parameter that falls back to ASCII, and pass Encoding.UTF8 only from these two DeSerialize methods. Pure-ASCII text encodes to the same bytes under UTF-8, so plain-Latin messages are unaffected either way. The older serialize-string helper near DeserializeString probably still writes ASCII, so I need to check which messages use it before widening the change.

A test should send an SMS request carrying Polish diacritics from client to server and assert the Message is identical after the trip. It should also send a reply with non-ASCII Msg and Sender from server to client and check both fields arrive intact.